The round-track scripts name their methods RoundTruckCore and RoundTruckMoveBottom. These names do not say what the methods do. The first snaps the character onto the track's centre line and starts the track animation. The second runs once the snap finishes. Rename both after what they do, so the track logic reads clearly. Behaviour stays the same.

In RoudTrack_Y, Update checks whether the character's shadow overlaps the track. On the first frame of overlap, tracked by the Snapped flag, it calls RoundTruckCore. That method tweens Character_1 along local Y to RoudTruck_position_y over 0.055 seconds and enables the UISpriteAnimation. When the tween completes, it calls RoundTruckMoveBottom, which calls TgColl.RoudTrackStop and works on the sprite. The comment in Update says that method resets the sprite to "Sides_00000". "MoveBottom" describes nothing in that body, and "Core" tells a reader nothing. I am naming the first method after the snap to the centre and the second after its role as the redirect that follows the snap. I rename each method rather than split or restructure it, so the timing and the Snapped guard stay exactly as they are.

The sibling RoudTrack script has the same pair of methods, tweening on X, so it gets the same names for consistency. The Update comment that mentions the old method name must follow the rename in both scripts. Both methods are private, and the OnComplete callback is a method group, so the compiler catches any reference I miss. Someone should still probably check that no SendMessage or Invoke call passes these names as strings. A play check should confirm the character still snaps once per overlap and the sprite animation still resets.